The tilt-steering code in JetSkiControls is hard to read. It uses a throwaway variable name for the device's x acceleration, has a redundant condition, and has unnecessary parentheses. Tidy it so the intent is obvious to whoever maintains the controls next, without changing how tilt steering feels or behaves.

In tilt mode the code reads Input.acceleration.x into a variable called tempvar. If the value is below -0.5 it is lerped toward -1, and if above 0.5 toward 1, each by Time.deltaTime / 6. The result drives tilt as its negation times 25, a yaw rotation of the value times 1.5, and a slerp of child0's local rotation. The name tempvar hides what the value is. The first condition also checks both tempvar < -0.5f and tempvar < 0f, and the second test adds nothing because anything below -0.5 is already negative.

I'll rename the variable to accelerationX, drop the redundant < 0f check, and remove the extra parentheses around Time.deltaTime and around the negated value. Unary minus binds tighter than multiplication, so the tilt value stays the same. Every branch, threshold and lerp target stays as it is. The child0 slerp line is untouched. A quick check that tilt and yaw match the old values for inputs below -0.5, between -0.5 and 0.5, and above 0.5 is enough.